In gauntlet mode, when a player queues up while the previous racer's finish fireworks are still playing, that player is activated at once and races over the celebration. The current racer's finish show should play out in full before the next racer starts. A player who joins during the show should wait, get the normal "queued while waiting" notice, and start only after the fireworks end.

When a player enters the gauntlet queue, the code starts them right away if `AnyGauntletRacerActive()` returns false. Otherwise it calls `NotifyGauntletQueuedWhileWaiting`. The gap is in `PlayGauntletFinishFireworksThenAdvance`. There, the finished racer is probably no longer counted as active, yet the coroutine clears the final ring, waits out the show, and only then calls `ActivateNextGauntletRacer`. A player who queues in that window sees nothing active and gets activated early. When the coroutine finishes, it probably calls `ActivateNextGauntletRacer` again on top of that.

I'll add a private bool, `gauntletFinishShowPlaying`, next to the other gauntlet state fields. It goes true at the start of the coroutine and false just before it activates the next racer. The queue check then requires both no active racer and no show playing. I'd rather not count the finished racer as still active, because other code that calls `AnyGauntletRacerActive()` would probably break. The match-start path must reset the flag to false, so a show interrupted by a new match can't leave the queue stuck. A test should queue a player mid-fireworks and check that they get the waiting notice, are not activated, and are activated exactly once when the show ends.